When the application server connection drops or times out during login, the client treats the login as successful. The caller carries on with a dead session and gets confusing failures later. The client also builds a new channel on every connect and leaves the earlier one hanging. A lost connection or timeout during login should be reported to the caller as a failed login, with the error text. Reconnecting should not leave old channels behind.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, and puts the message in p_txtError. It then returns 0. The retry path in the code around InicializaServer only treats a return of 1 as failure and throws a COMException with g_Txterror. A connection loss therefore counts as success, and the caller proceeds as if logged in. The fix is for both catch blocks to return 1. The existing check then throws the COMException with the communication error text. I'm keeping the "return code plus error text" convention instead of throwing directly from the catch blocks. The caller already turns 1 into a COMException, and the other callers of ProgramLogin probably rely on the return-code contract, which is worth checking. The comments on both sides need rewriting so they stop describing 0 as the communication-error result.

Separately, the connect routine builds a new ServiceWrapper and assigns wraper.Channel to this.com each time, without closing the previous channel. Only the latest channel is seen by Dispose. I'll cast the existing com to IClientChannel and call Abort before replacing it. I'm using Abort rather than Close because the old channel may already be faulted or dropped, and Close can throw or block in that case. The null check covers the first connect. Aborting only after the new wrapper is built keeps the old reference intact if wrapper construction throws.

Tests should pin down three things. A CommunicationException or TimeoutException from the service makes ProgramLogin return 1 with the message. The retry path then raises a COMException carrying that text. A second connect aborts the first channel.